The human-readable output renderer has drifted from the project's naming conventions, and some of its comments are out of date. Its private fields are named in PascalCase like properties (Output, TimeZone), while the convention elsewhere is underscore camelCase for private fields. TimeZone also reads a lot like the TimeZoneInfo type next to it. Several comments refer to state names the code does not use: "Available" instead of Ok, and "Done" instead of Succeeded. Bring the naming into line and fix the comments so they describe what the code actually checks. Printed output must not change.

HumanRenderer keeps its two constructor arguments in private readonly fields called Output and TimeZone. They look like properties. At the call site in Time, TimeZoneInfo.ConvertTime(utc, TimeZone) reads as if it refers to a type, not to the instance's zone. I'm renaming them to _output and _timeZone, which is the private-field style the rest of the code follows. Both are private, so the rename stays inside this class: the constructor assignments, the Line helper and Time are the only users of these fields in this part of the file. I still need to check the rest of the class for any other reference. The constructor's parameter names don't change, so callers are unaffected.

The comments need fixing too. In Scan, the comment says any status other than Available skips the item listing, but the condition compares against FolderStatus.Ok. The comment above the shared apply/undo listing talks about the wording of "Done". The comment by the undo-detail line says the detail prints only when the undo did not end as "Done", but the check is entry.UndoState != MoveState.Succeeded. I'm rewriting all three to name the real enum members, so a reader can match each comment to its condition. The conditions themselves stay exactly as they are. That includes the null UndoState case, which still prints the undo detail when one is present.

While I'm at it, the recovery view model has the same kind of drift: locals named had_not and in_neither in snake_case. I'm renaming them to hadNot and inNeither so they match the surrounding had, and the counts sentence stays the same. Nothing here changes behaviour, so the existing rendering tests should pass untouched. If anything is worth pinning down, it's golden output for Scan with a non-Ok status and for a move-history entry whose undo failed. That output should be byte-for-byte identical before and after the rename.